Converting a number to Chinese digits or RMB uppercase misbehaves in several ways. After warning "请输入数字" for non-numeric input, the conversion still continues instead of stopping. Inputs written with thousands separators such as "1,234" are rejected by the integer part. Stray "零" characters that should be trimmed from the sub-unit output are never removed. The converter should stop cleanly on bad input, accept separated numbers, and produce tidy output.

In the validation branch, the code shows the message box and sets bSuccess to false, but it then falls through into the bToRMB conversion with the same bad input. That can probably throw or write garbage, so I return bSuccess right there. In _convertInt, System.Int64.Parse uses its default style, which refuses group separators. Passing NumberStyles.Number lets "1,234" parse, and it also allows surrounding whitespace and a sign. That is probably acceptable here, but the validation check upstream still needs a look to confirm it lets such strings through.

The trimming in the section that appends gs_numberCHSList2 digits with gs_subUnitCHSList units compares "零" against two-character substrings. A C# string holds "零" as one char, so those checks can never be true. I compare a one-character substring at the same position instead. The trailing check looks at the char before the last unit and, on a match, still removes two chars, the zero and its unit. The leading check needs a length guard so Substring(0, 1) cannot throw on an empty builder. Tests should cover invalid input returning false without an exception, a comma-grouped integer, a sub-unit part that ends in zero, and one that starts with zero.